Loading a bitmap into a four-channel (RGBA) matrix is not supported today. The existing copy helpers do not produce interleaved R, G, B, A values per pixel, so images with transparency lose their alpha, and mixed inputs cannot share one layout. Wanted: 24-bit sources get an opaque alpha of 255, 32-bit sources keep their alpha, and BGR-ordered sources can have red and blue swapped. This must work for float, double, byte and other element types.

The matrix class already has CopyBitmapData-style helpers that walk a locked bitmap's scan0 row by row. What is missing is one that writes four values per pixel into the flat array. I plan to take the same arguments as its siblings: scan0, the data array, dims holding rows, columns and bytes per pixel, and stride. For each row I step the pointer by k*stride rather than M*bpp, because rows may be padded. Within a row each pixel sits at l*bpp. The output index is 4*(k*M+l). Alpha comes from px[3] only when bpp is greater than 3. Otherwise it is 255. A swapRB flag picks whether R comes from offset 0 or 2, since GDI hands out BGR.

Calling Convert.ChangeType on every element would be slow in the common cases. So I cast the generic array once to float[], double[] or byte[] and write directly when one of those matches. Convert.ChangeType stays only as the fallback for other T. A test should cover three things: a 3-bpp image with padded stride, checking that alpha is 255 everywhere; a 4-bpp image, checking that its alpha is preserved; and swapRB, checking that channels 0 and 2 exchange. Each element type path should also be exercised. Callers that choose this helper for four-channel output still need wiring, and that has to be checked.